In the lobby leaderboard, the board cannot tell which row belongs to the logged-in player. A row is treated as the player's own whenever it has no display name, so other players who never set a name are shown with our name, avatar and highlight. Scrolled rows can also keep a previous row's avatar or highlight colour. Only the signed-in player's row should be highlighted, and every other row should look like a normal row.

Today the controller builds each LeaderboardPositionInfo from a PlayFab leaderboard entry, copying only DisplayName, StatValue and Position. The single-entry statistic callbacks for the player's own rank leave Name null. LobbyBoardLine relies on that: a null Name means "own". Any player without a display name therefore gets our name, avatar and the selected colour. The root cause is that the rows carry no identity. PlayFab already returns a PlayFabId on every leaderboard entry and on the login result, so no extra request is needed to get one.

So I store result.PlayFabId on the controller in OnLoginSuccessCallback and expose it publicly. I copy the entry's PlayFabId into every LeaderboardPositionInfo: both list builders and both single-entry statistic loads, the global one and the league one. Matching on the id is more reliable than inventing some other marker, such as a flag set only by the statistic callbacks. A flag would still misclassify the same player's row when it turns up inside the scrolled list.

The line view has to change too. It should compare info.PlayFabId to the stored id, and fall back to the net settings' default player name when another player has no display name. Because rows are reused as the list scrolls, a row that is not ours must reset its avatar and background colour from the template. A test should assert that the player line's colour differs from an ordinary list row's colour.